Two problems in the ledger and stock item creation screens need fixing. First, a user links a sheet's ledger to a Tally ledger and then changes the link to a name Tally does not know, for example by typing it in another case. The cell is blanked, but the ledger stays off the create list, so it is never created. Second, a user picks a similar company's saved links and applies them. Saving then moves that company's record to the current company's name, so the other company loses its links. Rejected links should put the item back on the create list. Applied links should leave the similar company's record as it was and also be saved under the current company.

In the ledger screen's cell-edit handler, a non-empty Tally name that is not in _lstTallyLedgerItem gets a blanked cell and then an immediate return. A valid name removes the sheet ledger's row from _dtDataRecords. The branch that puts a ledger back on the create list is an else-if that only runs when the typed name was empty. Suppose the user first links "Godown Rent" to "Office Rent", which takes it off the list, and then types "office rent". The cell goes blank, but the handler returns before the row comes back. The grid now shows no link, and the ledger is still missing from the list to create. The stock item screen has the same shape: the rejected name is blanked, but the else-if re-add branch is skipped.

My fix is to treat a rejected name as an empty one. After blanking the cell I clear the local tallyLedger or tallyName and drop the early return. The removal of the row moves into an else branch for valid names, and the re-add check becomes a plain if. The re-add condition already checks that the name is absent from the create list, so a row that was never removed is not added twice. I prefer this to copying the re-add code into the rejection branch, because the "no link" path then lives in one place.

The second problem is in the save paths. When a user picks a similar company in cmbSuspenseCompany and clicks Apply, _currentMismatchedData in the ledger screen and companyMismatches in the stock screen probably end up pointing at that company's record. The stock screen then overwrites CompanyName with the current company's name, and its comment says this is on purpose. The ledger screen seems to do the same after its null check; I should confirm that when I edit it. Either way, "Demo Traders Pune" loses its record and it becomes "Demo Traders". Applying links should read another company's links, not take them over.

So before saving, I check whether the held record's CompanyName differs from AppInfo.CurrentSelection.CompanyName. If it does, I look up the current company's own record in the loaded data. If there is none, the existing null branch creates one and adds it, and the relabel then only names that fresh record. I think this is better than cloning the similar record, since the grid's links are written into whichever record is current anyway. The misleading comment about relabelling goes. I need to keep the EndCurrentEdit call ahead of all this so the last typed link is included.

Edge cases to keep in mind: the current company may already have its own record, and the lookup should find it. The held record may be null, which the null-conditional comparison handles. A ledger that appears in the mismatches but not in _dtAllExportedData is not re-added, which is the same behaviour as before.

For tests, I extend the case-mismatch test. Linking to "Office Rent" should leave dgvLedgers empty. Retyping "office rent" should blank the cell and list "Godown Rent" again. A new test writes a "Demo Traders Pune" record to each mismatch file, found through FilePathManager's private path methods. It then applies that company in both screens, skips, and asserts that both the Pune and the "Demo Traders" entries exist, and restores the original files in a finally block. It assumes the test harness selects "Demo Traders" as the current company, which I should check.